The contributors dialog and the device list dialog open without showing their lists. The contributors dialog should list every contributor, and tapping a showroom device row should open a list of the user's devices of that definition. Without this, neither dialog is of any use.

ContributorsListDialogFragment takes an ObservableCollection of UserPreviewViewModel in its constructor and keeps it in _viewModels. It already has a ContributorBindViewHolder for each row. Nothing inflates a layout or attaches that collection to a list, though, so the dialog has no content. DeviceListDialogFragment has the same gap with _viewModel.Devices. On the showroom side, only the definition label has a click listener today, so there is no way to reach the devices dialog from a row.

I will override OnCreateView. It inflates contributors_list_dialog_fragment_layout, gives the contributors_list RecyclerView a LinearLayoutManager, and sets an adapter from MvvmLight's GetRecyclerAdapter using ContributorBindViewHolder and contributor_list_item. I chose the MvvmLight adapter over a hand-written one because it should follow changes to the observable collection, which is probably why the constructor takes one. DeviceListDialogFragment gets the same treatment with its own layout and item. In the showroom, ItemView gets a click listener that shows the devices, while the label keeps its own listener. A test should check that the rows match the collection and that adding an item after the dialog opens updates the list.